The customer loading code no longer resolves the customer address type reliably. The unqualified CustomerMaster.CustomerAddress reference is ambiguous or fails to bind, probably because of a name collision. It should bind unambiguously to the project's own customer master type so that loading customer addresses builds and works again.

When a customer is loaded, the address rows in the second table of the dataset become a list of CustomerMaster.CustomerAddress objects. Each object is filled with CustomerCode, AddressCode, AddressName and the other address fields. The reference is unqualified. Similar unqualified references elsewhere, such as cls_expiry_item, Accounts.DoubleEntery, AccountEntery, GetTaxHeader and Language, are probably hitting the same problem. That suggests a namespace or root-namespace change made these names ambiguous or unresolvable. I'll qualify the type fully as LanriDex.CustomerMaster.CustomerAddress, both in the list declaration and in the object initializer, so they match each other.

I prefer that to an Imports alias or renaming the class. It keeps the fix local and follows the pattern used in the other files. The logic stays exactly as it is: the table-count and row-count guard and the field mapping are untouched. Any other unqualified uses of CustomerMaster in this file still need a look. A build check plus loading a customer that has addresses would confirm the list fills correctly.